The jiang-hun (soul) buy panel has plus and minus count buttons for both the gold and the diamond purchase, but clicking them does nothing. The count should rise by one per plus click and fall by one per minus click, never dropping below one, so a player can buy more than a single unit at a time.

BuyHunYuController already keeps two counts, buyJhCountByGold and buyJhCountbyDiamond. It has ChangeShowGold and ChangeShowDiamond, which set a count and refresh its labels; the diamond cost, for example, is shown as 100 times the count. RefreshBuyHunYuPanel resets both counts to 1 when the panel reopens. The count buttons are UIButtonMessage targets, so they look for methods by name on this component, and none exist for them to call. I'll add AddGold, MinusGold, AddDiamond and MinusDiamond, and have each pass the new count through the existing Change methods, so the labels and the cost stay in one place.

For the lower bound I clamp before subtracting: Math.Max(count, 2) - 1 gives one at minimum and avoids a separate branch. The method names have to match the function names set on the scene's buttons, which probably still needs a check. A test should click AddDiamond and see "+200将魂" and a cost of "200", then click minus and buy one unit.